The size read from a JPEG 2000 (.jp2) image comes out with width and height swapped. A 40-pixel-wide, 20-pixel-high image is reported as 20 wide and 40 high. The existing test only checks that no size warning appears, so it passes anyway. Raster transformations that rely on the image's pixel size, such as mosaics and extent calculations, then work with wrong dimensions for any non-square JP2. The size reported for JP2 files needs to be correct.

The JP2 size reader finds the "ihdr" box and reads two four-byte integers. It converts each from big-endian with InvertBytes and BitConverter.ToInt32. The first value goes into width and the second into height, and then it builds a Size from them. In the JPEG 2000 image header box, height comes before width, so the assignment is backwards. Square images hide the mistake, which is probably why it went unnoticed. The fix is to read the height first and the width second, following the order the fields have in the file. I could instead keep the reads as they are and swap the arguments when building the Size. That gives the same result, but variable names that contradict the bytes they hold would mislead the next reader. Before I change this, I need to check whether anything downstream silently swaps JP2 dimensions back, since that would now double-swap.

The existing test writes a small JP2 header, 40 wide and 20 high, with a matching .j2w world file. It only asserts that Process returns no messages, which is true whichever way the size comes out. I'll add an assertion that rasterJp2.RasterImage.RasterImageObject.GetSize() equals a Size of 40 by 20. Because the image is not square, the test fails if the order flips again. I'll also make the test comment say that the header stores height first, so the expected values make sense.